The parameter in GetAudioSwitch is named just "array". Both the summary comment and the body refer to it that way, which tells a reader nothing about what the table holds. Nearby UI code has the same problem, with locals named num, num2, num3, flag and ptr. The generic names should give way to names that describe the role: here, the table of material-to-audio-switch entries. Lookup, fill-in and append behaviour must stay exactly the same.

GetAudioSwitch takes a ref MaterialAudioSwitch[] called "array". It scans the table for an entry whose Material equals the name. If the matching entry has a null AudioSwitchHandle, it fills in the default so later lookups return the same handle. If nothing matches, it grows the array by one with Array.Resize and appends the name with the default switch. The name "array" only restates the type. The doc comment even says "Looks up name in array", which reads oddly and hides that this is the material-to-switch mapping shown in the inspector.

I'm renaming the parameter to materialSwitches and updating the summary sentence to match. The rest of the comment about a null array counting as empty still holds, so I'm keeping it. The parameter stays ref, because Array.Resize has to replace the caller's serialized field, and a rename doesn't change that. Callers pass the argument by position with ref, so the rename probably doesn't affect them. A named-argument call to GetAudioSwitch would break, though, so a project search for "array:" is still worth doing. I'm leaving the loop shape, the null check on the array and the append path alone, because this change is meant to be behaviour-neutral. The same pass gives descriptive names to num, num2, num3, flag and ptr in the unit-item and pustule refresh code.

The existing behaviour is what a test should cover. A null array returns the default and becomes a one-element array. An existing entry with a null handle gets the default written in place and returns it. An existing entry with a handle returns that handle unchanged. An unknown name is appended at the end.